The invoice form has several problems. The duplicate-item check reads the wrong grid column, so it does not reliably stop the same item from being added twice. When the customer fields are empty, the warning moves focus to the supplier field rather than the field that is missing. A failed save or update shows a warning but then carries on with the post-save steps as if it had worked. The goal is accurate duplicate detection, focus on the field that needs attention, and a clean stop when saving fails.

Both places that add an item loop over the grid rows and compare each row's item id with SelItem.Value. They parse the id from dataGridView1[4, i]. The item id is actually held in column index 3, so the check compares against some other column's value. That means duplicates slip through. If that column is not numeric, int.Parse can also throw. I'm changing both loops to read column 3. The two loops differ in how they present the warning, but both read column 4, so both need the same correction. It's worth confirming that every place filling the grid puts the item id at index 3.

In the save validation, the checks on alstCustomer1 and alstCustParty both call alstSupplierParty.Focus(). This looks like a copy-paste slip. Each check should focus its own control so the user lands on the empty field. The separate check on alstSupplierParty already targets the supplier field.

In the New path, a failed save logs "Record Not Saved." and then keeps going, through alstCustParty.Focus() and into the shared code after both branches. The Edit path has the same problem after "Record is not Updated ". That shared code runs after both New and Edit saves, and going by its comment it handles the next bill number. So a failed save probably still advances or resets state. Returning right after the warning and log in each failure branch stops that and leaves the form's data untouched for a retry.

Tests should check three things. Adding an item already in the grid is rejected. Empty customer fields put focus on the right control. A failed insert or update neither advances the bill number nor clears the form.